The controllers still depend on the old VelnoNor expression and procedure namespaces (VelnoNorSimpleExpression, VelnoNorProcedure, RunServerFunctionObject). These have moved to the PanSchema equivalents, so the controller code must follow to keep compiling and listing external functions. Separately, procedure parameter descriptions return the raw enum name for "valueType" rather than the proper type name, which clients expect in that field.

Right now this controller imports AlveLix.Annotations, VelnoNorSimpleExpression and RunServerFunctionObject, and builds its external-function list from VelnoNorProcedure.GetAll(), keeping entries whose Type is PlugInFunctionType.ExternalFunction. The registry and simple-expression code now live under PanSchemaProcedure and PanSchemaSimpleExpression, and a sibling controller is switching to AlveLix.PanSchemaProcedure too. So I swap the imports and the GetAll call. I can't simply rename ProcedureData: with these usings it is probably ambiguous or resolves to the wrong type, so I qualify it as AlveLix.ProcedureData in the list and the foreach rather than add another using that could bring in new conflicts. The filter on ExternalFunction stays as it is.

In the parameter dictionary, "valueType" is currently ToPanCommonValueType(...).ToString(), which is the C# enum member name. Passing the enum through ProcessValueType.ToTypeName gives the schema's type name, which is what consumers should see. ToPanCommonValueType throws on unknown types such as "blob", and that behaviour stays. Other controllers that use the old namespaces still need checking. A test should confirm that the external-function query returns only ExternalFunction procedures from PanSchemaProcedure, and that the parameter map's valueType matches ToTypeName for a sample type such as DateTime.